Across the codebase, single-statement `if`, `for`, `while` and `foreach` bodies are written on one line without braces, and some members use expression bodies. We want every such body in braces, on its own line, so that style is consistent. Behaviour must not change, and later edits should not silently fall outside a condition.

In the Digitiser helper, the method reads the `SHIFTENDTRIGGER` setting for the company. It returns early when that setting is null, or when the comma-split list does not contain `data["featclass"]`. Otherwise it builds an `AssignDayShifts` reflection command and a queue path. The guard is one unbraced `return` on the same line as the condition. That is the pattern being removed project-wide: the same sweep wraps one-line loops and conditionals in the GarveTix tasks and tests, the report tests and the BRIRERA tests. It also turns expression-bodied members there into block bodies with `return`.

I keep the condition text exactly as it is, including the `||` short-circuit and the call to `Contains` on the split array. I only wrap the `return` in braces. That way the null check still runs before `Split`, and nothing about which feature classes trigger the command changes. This is purely a layout change, so no new test is needed. The existing tests should still pass unchanged. Other files with the same one-line style probably need the same treatment and still need a look.